The print views for assessments are cluttered with redundant `(float)` casts on whole-number formatting values such as line spacing, font size, indents and spacing. We want whole numbers written plainly, for consistency with neighbouring lines and easier reading, with no change to the printed output.

In this paragraph setup, `LineSpacing` is assigned `(float)11` while the next lines already set `BeforeSpacing = 2` and `AfterSpacing = 25` without any cast. An integer literal converts implicitly to float, so the cast adds nothing for whole numbers. Dropping it leaves the value at 11, and `LineSpacingRule.Exactly` still applies, so the output stays the same. The comment above it about exactly spacing stays accurate.

Casts on fractional values such as `(float)-0.85` and `(float)7.73` have to stay. Those are double literals, and assigning them to a float property would not compile without the cast or an `f` suffix. I'm leaving them alone rather than switching to suffixes, to keep the change narrow. The same cleanup applies across the sibling print views: font sizes, left indents, and before/after spacing. `(float)11.0` is a double literal, so it keeps its cast. Nothing behavioural needs a test. A build and a visual check of one generated document should be enough.